Editing a to-do on a sent task is awkward today. To rename one, the user has to type the new text into the "new to-do" box and then tap the edit icon on the row. If the box is empty, an alert asks for text first. Users expect to edit the row itself: tap the edit icon, change the text in place, then tap again to save. The row should show whether it is being edited or saved, and this should work both online and offline. The team-member trace list should also stop offering a progress sort that it cannot really support.

Right now `ApplyEditTodo` takes the tapped `ToDoSent`, refuses if `NewTodoText` is blank, copies that text into `todo.Title`, and saves it. Online it goes through `TeamMemberDS`; offline it goes through `sql.UpdateSentTodoOffline` and shows an alert. It then clears the box and puts the item back into `ToDoItems` by index, so the cell redraws. That reuses the input meant for adding to-dos, and nothing in the row shows that an edit is under way. The loader that fills `ToDoItems` from `sql.GetTodoSent(tid)` only skips deleted items and sets no display state on the rest.

I want the edit to live on the row. The handler becomes a two-step toggle. On the first tap, when `IsEdit` is false, it sets `IsEdit` true and `IsLable` false, switches `ImageSource` to "save.png", and returns. On the second tap it saves whatever text is in `todo.Title`, which is presumably bound to the row's entry. It then flips back to label mode with "edit.png". For this to work, every loaded item has to start in a known state. The loader therefore sets `IsLable = true`, `IsEdit = false`, `IsEnable = true` and `ImageSource = "edit.png"` on each item it keeps. The trick of replacing the item by index to force a redraw is no longer needed, on the assumption that the to-do model raises change notifications for these fields. I still need to confirm that. The same assumption lets me drop the index reassignment after toggling a member's tick in `TeamMemebrs`. I need to check that `TeamMember` notifies on `Selected` and `ImgSelected`, or the tick will stop updating.

Putting edit-state fields on `ToDoSent` affects the new-task screen. It builds draft to-dos as `ToDoSent` today, so it moves to `ToDoItem` (using `ToDoListId`). That keeps the drafts separate from the sent-task editing state. In the same pass, `Ameter` is no longer copied from `elements`. The Progress branch in `LoadTeamMemberTasksTraceSorting` goes away, leaving Date as the only real sort and keeping the list as shown for any other choice. Any binding or other code that still reads `Ameter` needs a look.

There are some edge cases. The old blank-text guard disappears. I should check whether saving an empty title is acceptable or needs its own check in the save branch. If the save throws, the row stays in edit mode, which at least lets the user retry. Deleted items are still skipped.

Tests should cover four things. A freshly loaded list has every item in label mode with "edit.png". The first tap changes only state and saves nothing. The second tap calls the online or offline update with the edited title and restores label mode. Selecting a team member still toggles its tick image.